The zoom pulse preview area ignores the mouse handlers passed to its constructor, so shifting the view by pressing and releasing the mouse does nothing. It also leaks GDI pens every time new data is set and when the control is disposed. Both need fixing.

The ZoomPulsePreviewArea constructor takes beginShift and endShift handlers but only wires up Paint, so the caller's shift logic never fires. I attach beginShift to MouseDown and endShift to MouseUp, and I guard each one against null because a caller may reasonably pass none. The data-setting method allocates a fresh _penV array of two orange pens on every call and never frees the old ones. Dispose only releases _g and _b.

Pens wrap GDI handles, so repeated data updates steadily consume them. I dispose the previous _penV pens before creating new ones and again in Dispose, which matches the _g/_b pattern already used there. I am doing the same cleanup in the sibling control that also holds _penH1, and related resize code needs the same care. A test should check that mouse down and up invoke the supplied handlers, that null handlers don't throw, and that setting data twice and then disposing doesn't throw.